The drop-down controls cannot raise events to managed code. For the combo control, a .NET caller today can only hold the coclass wrapper and call its methods and properties. There is no supported way to attach handlers for NoMatch, Change, DropDown, the key events, the list-item events or ItemSelected. The drop-list and top-caption drop-list controls have the same gap. Callers need to create the control as `TELTANORCombo` and subscribe to its events with ordinary `+=` and `-=` syntax, as with any imported ActiveX control, so that hosts can react to user input.

Right now `TELTANORComboClass` is a ComImport class whose members are all extern InternalCall. It exposes the `_TELTANORCombo` dispatch members, from the property accessors down to `TextHeight` and `TextWidth`, plus the `_IQSSCtl` support interface. The source interface `__TELTANORCombo` declares the outgoing calls, such as `ItemSelected(ref int ItemIndex, ref bool UserGenerated)`. Nothing joins that source interface to managed delegates. The wrapper has no add or remove entry points, so a caller has nothing to subscribe to.

The interop runtime only wires COM connection points to delegates when two things exist. First, an interface must be marked with `ComEventInterface`, naming the source interface and an event provider type. Second, the RCW class must carry matching `add_X`/`remove_X` methods. When both are present, calls to those methods are routed to the provider, which advises the connection point. The event interface and its provider-side pieces are being added alongside, in the file that declares `__TELTANORCombo`. This file therefore needs two things. The coclass class must implement those accessors. A class interface must combine `_TELTANORCombo` with `__TELTANORCombo_Event` and point back to the class through `CoClass(typeof(TELTANORComboClass))`, so that `new TELTANORCombo()` creates the coclass.

I'm following the standard type-library import shape rather than something hand-rolled. The alternatives would be to expose `IConnectionPointContainer` and have callers write their own sink implementing `__TELTANORCombo`, or to add a managed wrapper class with real event fields. Both push COM plumbing onto every consumer and drift from how the drop-list wrappers are being treated. Every other member of the class is already an extern InternalCall, so declaring `add_`/`remove_` the same way fits. It adds no managed bodies that could get out of step with the COM object.

The accessors have to line up exactly with `__TELTANORCombo_Event`. That means one pair for each of the eleven events, and each pair must use the delegate type for its event: `__TELTANORCombo_NoMatchEventHandler`, `__TELTANORCombo_ChangeEventHandler`, and so on through `__TELTANORCombo_ItemSelectedEventHandler`. Those delegate types and `__TELTANORCombo_EventProvider` probably live in the same event file, but I still need to confirm that they exist and that their signatures match the source interface methods. The class declaration must also list `__TELTANORCombo_Event` among its interfaces, or the class interface cast will not resolve the event members. The GUID on the new `TELTANORCombo` interface is `2E0688E0-AD0D-4917-8551-9B5A8BADA18F`. Its relationship to `_TELTANORCombo`'s own GUID still needs a look before I rely on it.

The drop-list and top-caption drop-list files get the same treatment. Each gets a class interface with its own GUID and CoClass, plus matching accessors on its class. Their event sets differ from the combo's, so I must copy each set from that control's own event interface, not from this one. The files also use different attribute spellings, fully qualified in one and short form with usings in another. I'll keep each file in its existing style, and the short form needs the usings in place.

A test should check several things by reflection. `TELTANORCombo` should carry `CoClass` pointing at `TELTANORComboClass`. `__TELTANORCombo_Event` should carry `ComEventInterface` naming `__TELTANORCombo` and its provider. Every accessor on that interface should have a public virtual counterpart on the class with the identical delegate parameter type. Where the control is registered, a live test should create `new TELTANORCombo()`, attach an `ItemSelected` or `Change` handler, trigger the event, and confirm that the handler runs. It should then detach the handler and confirm that it stops.